Loading sequence data from the SqlCE database fails completely when a row has no data name stored. The NULL in that column throws during the read, and the whole load ends up in the exception handler, even though a missing name is not otherwise a problem. Such rows should load normally, with the name left empty (null). Rows with NULL current value, default value or data type should still fail as they do today.

In both places where a SequenceDataBO is built from drSqlCe, the code casts each column directly. One spot builds it inside the loop that fills seqData keyed by dataId, and the other builds a single seqData. A NULL comes back from the reader as DBNull, so the (string) cast on dataname throws an InvalidCastException, and the comment above the first constructor says such throws go to ExceptionManager. So one nameless row stops the whole read. I'll switch just that column to drSqlCe["dataname"] as string. That yields null for DBNull and the string otherwise. I'm not using a DBNull check with String.Empty because null is the honest value, and callers can tell a missing name from an empty one. currentvalue, defaultvalue and datatype keep their hard casts on purpose. I'll reword the comment so it states that dataname is read as null while the other three still throw.

Both construction sites need the same edit, or the single-item lookup and the bulk load would disagree. I still need to look at SequenceDataBO and the code that reads its name, in case something dereferences it without a null check, for example when sorting or displaying. A test should insert a row with NULL dataname and check it loads through both paths with a null name. A second test should confirm that a NULL currentvalue still fails.